The combat tests read values back from the "show" output in two separate, inconsistent ways. The weapon-frame checks go through a helper that is fixed to the "frames" field. The face-by-health check re-parses the output inline and matches "faces" without the trailing space the helper requires. That duplication makes new assertions on other drawn fields awkward to write, and it invites subtly different matching rules. I want one shared way for these tests to ask which texture index a given field draws in a shown frame, with every existing check using it.

Today the test class has a private helper, Frame, that splits the shown text into lines, takes the first line containing "frames " and returns its last space-separated token. Two tests use it: WeaponsFireFromTheirKeysTakeRoundsAndHurtEnemies and TheWeaponFrameFollowsItemAndCooldown. The face test does not go through the helper at all. It repeats the same split, First and Last chain inline, matching on "faces" with no trailing space. The logic is the same, but it is written twice and already differs in one detail.

The cleanest fix is to turn the helper into one that takes the field name as a parameter. I'll call it Drawn(field, shown), because it returns the texture index drawn for that field, and I'll give it a short comment saying so. It matches on field + " ", which keeps the behaviour the frames lookups already rely on. I considered adding a second helper just for faces, but that keeps the duplication in another form. I also considered leaving the face check inline, but that would keep the inconsistency the task is about. Moving faces onto the trailing-space match is a small tightening. It stops a line that merely contains "faces" as part of a longer word from matching. I expect the face line still matches, but I should confirm the show output has "faces" followed by a space before the index. If it doesn't, First will throw.

Every existing Frame call becomes Drawn("frames", …), and that includes the Select in the cooldown test. The face loop keeps int.Parse around the result and its InRange bounds, from face up to face + 2, or exactly 21 when face is 21. Nothing outside this class should reference the private helper, so the rename stays local.

These are test-only edits, so the existing assertions themselves are what pin the behaviour down. They are the weapon frame sequence 0, 1, 2, 3, 1, 0, then "10" and "20" after switching items, and the face ranges at HP 100, 60, 14 and 13. If all of them still pass unchanged, the new helper returns the same values the old code did.